The note import code is cluttered with casts that do nothing and with local variables set to null only to be overwritten right away. Calls to the notebook application go through an explicit `IFileNameBuilder` cast, the attribute writer's marker goes through an `XmlMarkerBase` cast, and namespace values are cast to `XNamespace` in the XML helpers. Readers must stop and wonder whether each cast is there for a reason. The wanted outcome is the same code without this noise. Import behaviour and page output must stay exactly as they are.

In the import routine, every call to `Sanitize`, `Normalize` and `Touch` first casts the result of `NotebookXmlHelper.GetApplication()` to `IFileNameBuilder`. `written.ReplaceWith` gets the marker through a cast of the `AttributeWriter` to `XmlMarkerBase`. `ParseHtml` starts `buffer` as null and `GetSourceInfo` starts `lines` as null. In the related XML helpers, `NotebookXmlHelper.OneNamespace` is cast to `XNamespace` before a name is appended. I want all of these gone so the code reads as what it does.

Each cast is only redundant if dropping it binds to the same member. I still need to check three things. `GetApplication()` must return a type that exposes `Sanitize`, `Normalize` and `Touch` publicly, not through explicit interface implementation. `AttributeWriter` must not hide `GetMarker` with its own `new` method, because then the uncast call would run different code. `OneNamespace` must already be typed `XNamespace`; if it were a string, the `+` would join two strings and quietly produce a plain name with no namespace, which would break both the `Size` element and the `Descendants` lookup. The helper files change along with this one, and probably further call sites of the same casts do too. For the null initialisers, the compiler's definite-assignment check covers me: if any path read `buffer` or `lines` before assigning it, the build would fail.

A regression test should import a note with empty paragraphs, attribute writers and tags, which forces the second pass through `Normalize` and `Touch`. The resulting page XML, including the marker replacement and the namespaced `Size` element, should be identical to the output before the cleanup.